In the Flytouchdown ground-contact handler, the rotation used to spawn the egg sits in a local named just `f`. A reader cannot tell what it is for. The name should say what the value means. Behaviour must not change: on touching the "Ground" tag the fly still spawns a touchdown effect and an egg, then destroys itself.

When the collider's tag is "Ground", the handler logs a message and builds `Quaternion.LookRotation(Vector3.forward)` into a local `f`. It then instantiates a random `FlyTouchdown` prefab using the fly's own rotation and a random `LayEgg` prefab using `f`, and finally destroys itself. The single-letter name hides that `f` exists only to orient the egg, so I am renaming it `eggRotation`. I could have inlined the expression into the egg `Instantiate` call, but a named local keeps the call short and documents why the egg faces forward. It also fits the descriptive-naming pass going on elsewhere, such as `noRotation` and `featherRotation`.

This is a pure rename of a method-local variable, so only its declaration and its one use change. The value, the spawn order and the `Destroy` call stay exactly as they are. No test needs to change. A quick check that the egg still spawns facing world forward on touchdown is enough.